The Android activities each hard-code the same shared-preference and intent-extra key strings, for example "RegistrationId". A single typo or rename in one place would quietly break the push registration update after sign-in. Every activity should read these keys from one shared definition.

In this activity, after a login the code commits the preferences, sets authorization on oneCmsApiService, and queues UpdateGoogleDeviceRegistrationId with preferences.GetString("RegistrationId", string.Empty). That same literal is written and read in several other activities. MainActivity, for instance, stores the id under "RegistrationId" alongside "AppVersion". If one copy were spelled differently, the read would simply return the empty default and send a blank registration id, with no error to catch it. I am moving the keys into Constants (for preferences) and IntentExtras (for intent extras) and pointing every use at them, so the spelling lives in one place.

The stored value must not change. Constants.PropertyRegistrationId has to resolve to exactly "RegistrationId", or registrations already saved on users' devices would no longer be found. The same applies to AppVersion, the first-run flags and the intent extra names. Once the keys are in place, a grep for leftover literals still needs to be done. A test could pin each constant to its current string value.